The farm-down telop cycling skips or repeats messages. After stale entries are pruned from the telop list, the next telop shown is often not the one following the telop currently on screen. Telops should advance in order, one after another, even when entries are pruned.

Right now the display loop finds a non-empty telop at index i and shows it, but it never writes i back to parentFarm.telopIndex, so the stored index can drift from what is actually on screen. The pruning pass walks telopList backward and removes entries with no match. It decrements telopIndex on every removal, wherever the removed entry sits. A removal after the shown entry does not shift it, yet the index still drops. The ++ that follows then lands on the same entry or an earlier one.

My plan has two parts. First, record i into telopIndex at the moment a telop is displayed. Second, only decrement telopIndex when the removed index is i <= telopIndex. Walking backward still keeps RemoveAt from disturbing entries that haven't been checked yet. If the shown entry itself is removed, decrementing still makes the increment land on its successor. I'll update the comment to say this. A test should prune entries before, at, and after the shown index, and check that the next telop is the one right after it.